Several actions fail while the real-time chart has no data yet. Exporting it to CSV, either all signals or one signal, crashes instead of writing a file with only the headings. Matching another tab's zoom to it also misbehaves, when that tab should simply keep its view. When no unit answers, the background thread that keeps asking for the serial number never stops, even after the program exits. A short serial-number reply can also be read past its end. Exporting and zoom matching should work before any data arrives, the retry should end when the window closes, and short replies should parse cleanly.

The real-time chart starts with Time as null, and several form handlers assume it is set. Both CSV exports compute the end of their sample loop from chart.Time.Length, so an export before the first sample throws a null reference. I'll treat a null Time as length 0 in both places. The end index then becomes 0, the loop body never runs, and only the heading rows are written. That is the right result for an empty chart, and it is better than an early return because the file is still created. The match-zoom handler takes the selected chart's bounds and applies them to the tab's chart. When the selected chart has no Time there is nothing sensible to match, so I'll return early and leave the tab's view as it is.

The serial-number retry thread runs in a while (true) loop. It is aborted only when InitializeCOM starts a new one, so nothing stops it on exit. I'll make it loop on !formClosing, which I still need to confirm is set as the form closes, and I'll update the summary comment to say that closing the form also ends it. This is cleaner than aborting the thread from the closing handler. The thread may also call ReadSerialNumber on a port that is no longer open, so ReadCustom should return false when the port is not open as well as when it is null.

In the reply parser, j skips 0xFF padding up to received.Length - 2, and the low two groups are read at j and j + 1. The old guard only excluded j == received.Length - 2. Because the upper groups, and probably the 0xFE marker after them, sit further along, a j near the end could read past the buffer. Requiring j < received.Length - 4 keeps every byte up to j + 4 inside the array.

The chart control needs guards of its own: PanRight returns while Time is null, and the gap loop skips its work when iWidth is not positive. Tests should cover exporting both ways before any data (two heading lines, and a last line of "time (s),value"), 'r' on the empty chart, match zoom against it, a very narrow splitter, and the retry thread ending after exit.